The routine that processes NFS-e web-service responses keeps the verification code returned for each RPS in a local variable with a meaningless name. That value is written to protocolo_nfe in the nota table, put into the monitoring grid row, and embedded in the archived XML file name, across several provider-specific branches. Anyone reading or fixing those branches has to trace back to learn what it holds. I want it named for what it is, so each branch reads clearly. The change is for readability only; nothing about what is stored, shown or saved may change.

Right now one local, str2, is declared next to numero_nfse, nota_substituida and caixa_substituida, inside the check that XMLRetorno is not empty. Each provider branch fills it its own way: from the ns4:CodigoVerificacao, CodigoVerificacao or tc:CodigoVerificacao element, or from the third part of a response that is split into three pieces. After that it goes into the same places every time. It is escaped and put in the protocolo_nfe column of the UPDATE, set as protocolo_nfe on the matching grid row, and added to the archive file name after "_Verificacao_".

Nothing here is wrong at runtime. The issue is that str2 sits right beside numero_nfse, which has a good name, and beside str1, which holds the SQL text. A reader can easily think str2 is just another scratch string. Because the value is labelled "protocolo" in the database and "Verificacao" in the file name, a descriptive name helps someone check that the right field lands in the right column. I'm going with codigo_verificacao, which matches the element it is read from and the existing snake_case style of numero_nfse and nota_substituida.

There are bigger cleanups the code invites. The same UPDATE, grid update and archive write are repeated in every branch and could move into one helper. str1 could get a better name as well. Some branches strip '/' from the code before using it in the file name and others do not, and that could be made consistent. I'm leaving all of that alone on purpose. Pulling out a helper or changing how the file name is cleaned would change behaviour, or at least make this harder to review. A plain rename can be checked just by reading it. So str1 keeps its name, and each Replace("/", "") stays exactly where it is now.

The rename has to reach every use, or the build breaks. That means the declaration, the assignment in each XML-parsing branch, the assignment from strArray[2], every UPDATE string, every grid-row assignment, and every archive path, including the ones that use Replace("/", "") and the ones that do not. The declaration keeps its null initial value, so the later branches that read it behave as before. I also need to make sure the new name does not clash with another local or a field in the same scope. Once it compiles, nothing named str2 should remain in the method.

The edge cases stay as they are because the code is not changing. If the response has no verification element, the lookup returns null and reading its InnerText fails as it does now, and that failure is caught by the same handlers. If the code contains path characters, the archive write still fails in the branches that do not strip '/'. That failure is still swallowed by the surrounding try. The rename neither fixes these nor makes them worse, and I won't describe it as doing so.

The build is the main check. For a test, I'd feed a sample response into each branch and confirm the result does not change. The protocolo_nfe column and the grid row should get the verification code exactly as parsed, with single quotes doubled only in the SQL. The archive file name should be the same as before, with '/' removed only in the branches that already removed it.